The movement script for the side-view character in 3D is hard to read and review. Every facing snap is spelled out as a throwaway integer, a copied vector, and chained assignments into locals that are never read. Every input and angle check casts floats to double before comparing. The controller and move-result locals have meaningless names. I want this script to read like ordinary hand-written Unity C#, matching the cleanup going on in the other scripts. Its behaviour must stay exactly the same: facing, turning, jumping, gravity and grounded detection.

Right now Start sets the y Euler angle to startangle in a roundabout way. It copies startangle into an int, copies the transform's eulerAngles into a vector, and assigns y through a chained expression that also fills a float local. Then it writes the vector back through another chained assignment into a second vector local. Neither extra local is ever read. FixedUpdate repeats the same pattern four more times: snapping to 90 or 270 when the turn gets within the 85–95 or 265–275 window, and snapping again on jump depending on the sign of Horizontal. Each copy has its own numbered names (num3, eulerAngles5, y7 and so on). Every comparison wraps Input.GetAxis and transform.eulerAngles.y in a double cast and compares against double literals.

The need is only readability. Nothing is broken, but the noise hides the actual logic. That logic is a turn at 360 degrees per second, with a 5-degree snap on either side of each target facing, and the comment about 7.2 degrees per 0.02 s step is what makes the window make sense. I'd like a reader to see that at a glance. The same treatment is being applied to the camera, ship and turret scripts, so this file should follow the same style.

My approach is the standard Unity idiom. I read the eulerAngles struct into a local, set one component, and assign it back. I drop the intermediate int and the unused float and vector locals. I can't assign transform.eulerAngles.y directly because eulerAngles returns a copy, so the read-modify-write has to stay. I'll name the local eulerAngles in every block. That should compile because each block is a sibling scope, not nested inside another that declares the same name, but I'll confirm the block structure before relying on it. The comparisons become plain float comparisons against float literals. I'll rename component to controller and val to flags so the grounded line reads naturally.

I've checked the equivalence points. A float widened to double is exact, and 0, 85, 95, 265 and 275 are all exactly representable as floats. So comparing against 85f gives the same result as comparing the widened value against 85.0, including the strict versus inclusive edges: greater than 85 and less than 95 snap, while 85 or below and 95 or above rotate. Assigning the int literals 90 and 270 to a float field converts implicitly to the same value the old int local produced. The rotation calls, the speed multiplication, the jump assignment of jumpSpeed, gravity subtraction and the Move call stay untouched. Grounded still comes from this step's Below flag and is used on the next step.

Nothing else has to change for this script. Its public fields and method signatures stay as they are, so scene references should be unaffected. The companion scripts get the same cleanup separately. I'll keep the existing comments, since they explain the snap window and why gravity applies on the ground.

A test, probably in play mode, should pin the behaviour rather than the shape. It should check that Start leaves y equal to startangle. With Horizontal positive and y inside the 85–95 window, one step should set y to exactly 90 and scale moveDirection by speed. Outside that window, including exactly at 85 and 95, it should rotate by −360 times deltaTime instead. The mirror cases should hold for negative input around 270. A grounded jump should set moveDirection.y to jumpSpeed before gravity and snap facing to 90 or 270 by input sign. After a Move that reports Below, grounded should be true.